On the suppliers form, clicking the phone number box does nothing useful; users must select and copy the number by hand before dialling or pasting it elsewhere. A left click on the phone field should put the number on the clipboard.

Today the phone box on `Forms.custForm`, `PhBox`, is a plain text field. Nothing reacts to a click, so the clipboard keeps whatever it held before. The need is small: one click should hand the number to the clipboard. I will probably hook the box's mouse click on the form. A double click or a separate copy button would also work, but a single click is the least effort for the user and needs no new controls on the layout.

The test belongs with the other UI tests in `DevicesTests`. It needs a fresh data folder, and it runs inside `Run`, which probably supplies the thread the form and clipboard need. It sets the box text to "03 5551234". It then calls the protected `OnMouseClick` through reflection with a left-button `MouseEventArgs`, so the real click path runs without simulating input. Last, it reads `Clipboard.GetText()`. The test pins the exact clipboard string, "03 5551234 " with its trailing space, so any later change to the copied format shows up at once.